The use-case diagram shape files import a lot of namespaces they no longer use. These include the Elrevia.Modeling model-basics, translation and resource-descriptor namespaces, the OpenAPI3 viewmap namespace, and the drawing-surface Patterns and Edge namespaces. The noise hides each file's real dependencies and ties these files to assemblies they don't need. Strip the headers down to what each file actually references, with no change in behaviour.

This file's header pulls in the whole Elrevia.Modeling set: the ModelBasics service translation OpenAPI namespaces (Impl and Table), ResourceDescriptors, ModelBasics itself, Service, ModelViews and Diagrams. It also pulls in Diagram.Basics.Diagram.Viewmap.OpenAPI3, DrawingSurface.Patterns and DrawingSurface.Shapes.Edge. The "//Perspective" and "//Service" comments suggest those two were once kept for one type each. I believe none of these namespaces are referenced by this shape anymore, and that's probably also true of its sibling files in DiagramUseCase.Shapes. I'll keep the OpenAPI3 model and resources namespaces, the Diagram.Basics namespaces, and DrawingSurface with Shapes, Node and Figure, because the body appears to use them.

I'm doing the cleanup across the sibling shape files at the same time rather than one file at a time, so the folder ends up consistent. In one sibling the StackLayout import should become a using static, since StackLayout is a type, not a namespace. The main risk is an extension method or attribute that only resolves through a removed namespace, and that wouldn't be obvious from reading the file. So a full build of the project is the real check, with no new warnings or errors. Existing diagram tests should pass unchanged.